When an achievement card is reused to show a different achievement, its "Unlocks" line keeps listing whatever the card showed first. After the first fill the placeholder is gone, so later achievements show stale, wrong unlock information. Each time a card is filled, it should list the unlocks of the achievement it currently shows.

Right now the unlocks branch builds a comma-separated list, trims the trailing ", " and then runs Replace("%", text) on m_unlocks.text, the text the mesh holds at that moment. The first call swaps the "%" placeholder for a real list. After that the mesh has no "%" left, so every later call on the same view replaces nothing and the first list stays. The fault is that the template and the output live in the same field.

The fix is to keep the original text apart from what is shown. I capture m_unlocks.text once in Awake, right after finding the "Unlocks" child, and store it in its own string field. The fill step then replaces "%" in that stored template, not in the live mesh text, and commits as before. The else branch, which covers achievements with no unlocks, stays as it is. I should still check it, because it may rely on the mesh text too. A test should fill one view with achievement A and then with B, and check that the text shows only B's list.